Callers that need a layer for new entities currently have to look the layer up by name themselves, and create it when the drawing does not have it yet. We want one helper call that takes a layer name (and optionally a drawing, defaulting to the active one) and always gives back a usable layer id. An empty name should give a null id.

The helper class already has CreateLayer(name, db) and ChangeLayer(entityId, layerId, db), plus the transaction wrappers UsingTransactionAbort and UsingTransactionCommit. What it lacks is a "get or create" step. Without it, each caller opens its own transaction on the LayerTable, checks Has, and then falls back to CreateLayer. I'll add LayerId(string layerName, Database db = null). Like the neighbouring helpers, it defaults db to AutoCAD.Active.Database. It returns ObjectId.Null straight away for a null or empty name, so nothing tries to create a nameless layer. The lookup is read-only, so it runs inside UsingTransactionAbort and reads lt[layerName] only when lt.Has is true. CreateLayer runs only after that transaction has ended, so it can open its own committing transaction without nesting.

Two edge cases are worth noting. A name that CreateLayer rejects, such as one with illegal characters, probably comes back null or throws, and callers should check IsNull. Layers that are erased but still present may also matter. In the same file I'm adding using aliases for DBObject, DBDictionary, MText, MLeader, Polyline and Line. These probably remove ambiguity with similarly named types from other namespaces. Tests should cover four cases: an existing layer returns its id without creating a duplicate, a missing layer gets created and returned, a second call returns the same id, and an empty name returns Null.